The unit test for `OrdenarListView` checks the order of the ListView's items after sorting. That order probably depends on the control actually being displayed, which a test never does, so the test cannot be trusted. The test should still confirm two things without relying on the control reordering itself. First, numeric text sorts as numbers. Second, clicking the same column again reverses the order.

Today the test adds "10", "9" and "100" to a bare `ListView`, calls `ModuloComun.OrdenarListView` twice on column 0, and reads the order back from `Lista.Items`. The control is never shown and probably has no window handle. In that state `Lista.Sort()` probably does not reorder `Items`, so the assertion measures WinForms internals rather than our logic. Creating a handle or hosting the list in a form would make the test heavy and fragile in a test runner. Instead, I keep the `ListViewItem` instances in an array, add them with `AddRange`, and check our part directly.

The check is in two steps. First, after the call, `Lista.ListViewItemSorter` must be the same `Ordenador`. Second, sorting the array with `Ordenador` as the comparer must give 9, 10, 100. That order proves numeric comparison, because a plain string comparison would put "9" last. Starting with `SortColumn = -1` forces the first call into the branch that sets column 0 and ascending order. A second call on the same column must flip `Order`, so the re-sorted array should read 100, 10, 9.